In the RE_REQ response class, several identifiers have sloppy names: the constructor parameter is called `cRC`, and the local holding the checksum read from the frame is `CRCrecived`, which is misspelled. There are also redundant casts in the CRC reconstruction. I'd like these cleaned up so the code reads clearly and passes spelling and style checks. Parsing behaviour must stay exactly the same.

The private constructors of RE_REQ take a parameter named `cRC`. They forward it to the base constructor and then map `type` through ByteTypeToResponseType. In the parsing routine, the received checksum is rebuilt from bytes[5] as the low byte and bytes[6] shifted left by 8 as the high byte. The result goes into `CRCrecived` and is compared with the computed CRC. On a mismatch it throws a FormatException with the localized "Protocol_CrcError" string. I plan to rename the parameter to `crc` and the local to `CRCReceived`. I'll also drop the `(ushort)` casts on the operands. The byte is promoted to int before the OR anyway, and the outer `(ushort)` cast still narrows the result, so the value doesn't change.

These are purely cosmetic edits, so no call sites break. The renamed parameters are positional in private constructors. The local is only used within the method. Other files in the project probably get similar cleanup and are worth checking for the same misspellings. A test should feed a frame with a known-good CRC in bytes 5–6 and assert it parses. It should also feed a frame with one altered CRC byte and assert that the FormatException is thrown, which confirms a corrupted checksum is still rejected.